The UpdateForm class is hard to read. Its summary comment calls it an "About screen" when it is the update screen. The two parsed release version numbers carry unclear names, port_major and port_minor, in a snake_case style. These should be renamed so the version check can be followed at a glance, and the behaviour must stay exactly the same.

UpdateForm shows the logo and the installed version. Once a background check for a newer release finishes, it replaces a status line. The class comment still calls it an "About screen", which misleads anyone looking for the update logic. In the check itself, version[0] and version[1] are parsed into port_major and port_minor. The "port" prefix is unclear, and snake_case does not fit the surrounding C# names such as currentVersion and newVersionText. I fix the comment to say "Update screen" and rename the locals to releaseMajor and releaseMinor, since they hold the release's major and minor numbers. I keep the two-part major/minor comparison as it is and do not switch to a full Version comparison, because that would change behaviour and is out of scope here.

The comparison logic, the int.Parse calls, and the existing handling of a string without a dot (version[1] throws and the error text appears) all stay as they are. The locals are confined to this method, so nothing else should reference them, though any other files touched alongside this probably need a quick look. If a test exists, it should still pin 1.3 against 1.4 and 1.9 against 2.0 as newer, and equal versions as not newer.